When a sub-frame is set and "save FITS as float" is on, the float FITS file does not contain the image the camera returns. It shows the wrong pixels, sheared across rows, while the 16-bit FITS and BIN files of the same exposure are correct. The float files should hold exactly the sub-frame that ImageArray returns, row by row, just as the 16-bit files do.

Separately, the driver's flat normalisation relies on a statistics helper that lives in the UI view model. The driver should not depend on UI code for its own processing.

In SaveAsFits the float branch passes the whole `image` buffer to FitsUtils.Write with dimensions `_cameraNumX` by `_cameraNumY`. The camera sends full-width binned rows, each `_ccdWidth / _binX` wide, starting from the first row of the read window. The buffer is therefore laid out with a stride much wider than `_cameraNumX`. The writer simply takes the first `_cameraNumX * _cameraNumY` values as if they were packed. That gives the start of the first full row or rows, not the window at `_cameraStartX`. The 16-bit branch below already copes with this by picking out the sub-frame, which is why only the float files are wrong.

The fix is to build a packed `float[_cameraNumX * _cameraNumY]` before writing. For each row `y` up to `_cameraNumY`, I copy `_cameraNumX` values from offset `y * (_ccdWidth / _binX) + _cameraStartX`, using one Array.Copy per row. I'm keeping the copy local to the float branch rather than changing what gets passed into SaveAsFits, because the 16-bit path and other callers expect the full-row buffer. No vertical offset is needed because the rows already start at the window's first row. The arithmetic is all uint, and Array.Copy accepts it through the long overloads, so no casts to int are needed beyond the existing `(uint) _binX`. The edge case to watch is `_cameraStartX + _cameraNumX` exceeding the binned width, which would make the copy throw. That should already be prevented by the start and size validation, but it is worth a look.

The second issue is that the master-flat normalisation calls `LanvenoProCameraViewModel.GetFrameStats(masterFlat, width, height)`, which pulls a UI view model into driver processing. I'm moving the float overload of GetFrameStats, together with IsDefaultRoi, into the camera class. Both become `internal static` so the view model can still reach them. The flat code can then call the helper directly, and the driver file gains `using System.Drawing` for Rectangle. I'm moving the helpers rather than duplicating them, because two copies of the same two-pass mean and sigma would drift apart.

In the view model, the float overload and the private IsDefaultRoi go away. The remaining ushort overloads switch to `Camera.IsDefaultRoi`. The float overload's behaviour stays the same: it still returns (0, 0) when `N <= 0`, which with signed sizes also catches a negative width or height. Any other callers of the removed view-model methods probably need to be pointed at the camera class, so I'll search for them.

The tests should set an area with binning and a non-zero start, expose once at 16 bit and once as float, and read the merged FITS files back. The axes should be the sub-frame size. The float file's values, read row by row, should equal ImageArray, matching what the 16-bit FITS and the BIN file already give. An integration test of bias, dark and flat correction with a flat that is non-uniform across the row will also exercise the relocated GetFrameStats through the mean normalisation.